Some RLAChat tests change the shared chat options (sound on chat message, sound on conversation, bring to foreground), and the next test class inherits them. The options should go back to their defaults after each fixture. The chat window should also be testable against a web client that has not loaded a server list yet, so the default-timer path is covered.

The fixture's constructor sets AdminToken and AdminSecret. It then sets SoundOnChatMsg, SoundOnConversation and BringToForeground to true on Globals.Settings through reflection and saves them. Dispose closes the open forms and disposes the server, but it never restores those options. Any test that turns an option off therefore leaves it off for whatever runs next. I'll move the reset into a static helper and call it from both the constructor and the end of Dispose. Resetting in both places covers a leaky earlier fixture as well as this one. Dispose calls it after Server.Dispose, once the windows are gone, so no window can write the options back after the reset. I won't snapshot and restore the previous values, because the defaults are what every test expects.

Window(isAdmin) always hands the shared Web client to ChatWindow. I'll add an optional RLAWebClient parameter that falls back to Web when it is null, so existing callers keep working. The poll-interval test then becomes a theory that also runs with a fresh RLAWebClient("/rla/"). It should check that the default timer interval still applies when no server list has been loaded.